The 2D graph source no longer compiles against the updated AdomdInterop connector. QueryGraph2DAllMember apparently no longer provides a parameterless constructor, so building the "all member" query object for graphs with new measures fails. The graph source needs to build again and keep producing those graphs.

In CubePlayerStaticReportGraph2DSource, the method that builds the graph query declares QueryGraph2DAllMWithNewMeasures with a bare New on GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.QueryGraph2DAllMember. The connector library is being reorganised: parser structs move into QueryContext, and BaseObject and DimensionTypeEnum are now qualified under Server or Solutions. QueryGraph2DAllMember probably now has a constructor that takes a string, with no default overload, so the bare New no longer resolves.

The smallest fix is to pass an empty string. I'm keeping it empty rather than inventing a name, because I don't know what the parameter means. It is probably a unique name or caption. I still need to check how the constructor uses it and whether an empty value changes anything downstream, such as MDX generation. I should also check other places that construct QueryGraph2DAllMember. A useful test builds a 2D graph with new measures, with MeasurePairSeparatePoints and WatterFalls in both states, and confirms the output matches what it produced before.